The menu item icon converter only accepts a MenuItemType value as its parameter. When XAML passes the enum member's name as a plain string, the cast throws. The converter should accept either the enum value or its name, so bindings can name the menu item type directly in markup.

Right now Convert checks the value with VerifyValue and returns DefaultValue if that fails. Otherwise it casts parameter straight to MenuItemType, asks MenuItemWords.GetResourceIconName for the icon name, and hands that to GuiFactory.StringToBitmapImage along with DecodePixelHeight and DecodePixelWidth. A ConverterParameter written as text in XAML probably arrives as a string, not as the enum, so the cast throws an invalid cast. The only way around that today is an x:Static markup extension, which is wordy.

I'll check whether parameter is a string. If it is, I parse it with Enum.Parse into MenuItemType. If not, I keep the direct cast. I'm not switching to TryParse with a fallback. The current contract is that a bad parameter throws, and I'll keep that and update the comment to say so. That means an unknown name, or null, still throws. Enum.Parse is case-sensitive here, and it also accepts numeric strings. A test should cover an enum parameter, a valid name string, and an invalid string that throws.